The code that decides a card's type (PIV, PIVI or PIVC) from the policy value uses type values defined inside the concrete PivCard class. Card handling is moving to an interface, so the card types need one shared definition that this logic and other code can use without depending on that class.

Today this policy logic sets pivCard.UserCardType by casting values from PivCard.PivCardTypes to int. In the first branch, a policyValue of 2 gives PIV and 1 gives PIVI, and any other value falls into an else. In the second branch, 1 gives PIVI and anything else defaults to PIVC. The nested enum ties callers to the concrete class, while other code, such as the signing helper, now works through IPivCard. I will point these assignments at a standalone card-type enum (CardType.PIVCard, PIVICard and PIVCCard) and leave the branching and the EZPIV215, 216 and 217 log lines as they are.

The main risk is the integers. UserCardType stores a plain int, so each new member has to keep the same number its old counterpart had. Otherwise any value compared or saved elsewhere would change without warning. Every other use of PivCard.PivCardTypes in the project probably needs the same switch, and I still have to find those uses before the nested enum can go. A test should check that policy values 2 and 1 give PIV and PIVI, that the default in the second branch gives PIVC, and that each resulting int matches the value from before.